Two multiplayer gaps need covering. When a bowler sets a custom ball speed but never picks a ball type, the delivery should still go down at that chosen speed, as a short ball. And when a player starts a multiplayer search just as their connection drops, they should not end up in a room or stuck behind a loading popup. The search should fail cleanly, leaving the multiplayer button greyed, while the other player keeps waiting.

The custom speed control, MultiplayerGameController.SetCustomBallSpeed, probably only takes effect alongside a chosen ball type. With no type picked, the delivery's speed and kind are left undefined or fall back to something else. I want speed-only input to mean "a short ball at that speed", so the bowler isn't punished for skipping a step. The test pins this end to end: match start, one ball at 50 against a Default shot, one at 80 against a Slog, both with zero timing offset, then the bowler's screen must read 10-0. Checking the visible score rather than internal state keeps it tied to what players see. I still need to confirm the resulting runs against the batting model.

The second case is a race. Player 2 searches first. Player 1 cuts the link, then searches. Player 1's search probably still opens the LoadingPopup and may even be matched into player 2's room. I'd rather it be refused up front than try to undo a half-joined room afterward. The test asserts that player 2 still sees "Waiting for other player...", and that player 1 shows no LoadingPopup and has the multiplayer button greyed. Related checks live in other test files: one on energy timestamps is extended, and ones on shared text that names the game are loosened.